Save data models are fetched by raw GUID strings copied into many call sites, such as brand management, settings, club config, tags and layout. A typo in any copy silently returns the wrong model or null. We want each model looked up through one shared, named definition.

Right now this page component calls GetSaveDataModel with the literal "40a9102b-be8b-4732-a0c9-4ab29c4b4c47" and casts the result to BrandManagementDataModel. The comment above that line notes that the fitting checks read this model, so they fail if the lookup does not return a BrandManagementDataModel. The same string is copied into the BrandManagement toggle setup. The settings GUID, the club config GUID, the tag collection GUID and others are scattered the same way. Nothing ties these copies together, so a single mistyped character only shows up as a null cast far from the cause.

I'm switching every call site to named members on a shared SystemGuids holder, for example SystemGuids.BrandManagement. I'm not wrapping the lookups in typed accessor methods, because that would change behaviour and touch far more code. Each named member must hold exactly the old string, or existing saves stop resolving. A test should check that each member equals its previous literal.